The XML loading code for squadrons and special attacks uses throwaway string locals that exist only to be split on the next line. Examples are the "aparicion" value, "rotacion_inicial" and "posicion_relativa". These locals clutter the loaders and leave a declared-but-barely-used variable at method scope. I'd like them tidied so each attribute is read and split directly. Parsing and behaviour must stay exactly the same.

In the squadron's loadXML, the appearance time is read from the "aparicion" attribute into a local `d`, and `d` is then split on '+' to handle the "marker+offset" form. In the ship loop, a method-level `String p` is declared at the top. It is used only to hold "rotacion_inicial" before that value is split on spaces into `rot_inicial_cache`. The special-attack loader does the same with `all` for "posicion_relativa". None of these locals is read again, so they add nothing. `p` in particular is scoped far wider than its single use and reads like state shared across iterations.

I'll chain GetAttribute straight into Split at each site and remove the declarations of `d`, `p` and `all`. I'm keeping `parts`, `rot_inicial_cache` and `split`, because later lines index into them. A missing attribute behaves as before: GetAttribute returns an empty string, so the plain-number path and the index accesses fail or succeed exactly as they did. Before deleting `p` I still need to check that nothing further down the method uses it. A test should load a squadron with both "M+20" and plain-number "aparicion" values and with a "rotacion_inicial" triple, then confirm the resulting values are unchanged.